The test comments in the parts test class label each group with bare codes such as C1 to C7, and they call the Line path rule "A3's". The other test classes use codes of the same kind: A1 to A4, M1 to M6 and G1 to G7. A reader who has never seen the list those codes point to cannot tell what a section covers without reading its tests. The summary and the section comments should name what they test in plain words, such as the component or the behaviour, so the file can be read on its own.

Today the class summary reads "C1-C7: the small parts, and the path rule of Line (A3)". Each group of facts is marked only by a comment like "// C2" or "// C5". The codes track the test names loosely: C2 sits over the CarSpawner test, C3 over MainMenuSniper, C4 over the TimeUtil theories, C5 over ResourcesMgr, C6 over StatueCtrl and StarCtrl, and C7 over AudioManager. C1 covers SmoothFollow and a few other transform and prop checks. The Line theory is tagged "A3's path rule", which cross-references the NPC section of the AI tests. That makes sense only to someone who knows that A3 means NPCs there.

The fix is to rewrite the comments rather than restructure anything. Moving tests into nested classes or regions would work, but it is heavier than needed and would churn the test names and discovery for no benefit. I replace each code with the name of the type or area the section exercises. C1 becomes "transforms and props", since it is broader than SmoothFollow. C6 names both StatueCtrl and StarCtrl because the section covers both. The Line comment points at "the NPCs' path" instead of A3. The summary drops the C1-C7 range and describes the contents in words. No test body, attribute or InlineData changes, so behaviour stays exactly the same.

The same scheme runs through the other test classes, so they change together to keep naming consistent. AiTests drops A1 to A4 in favour of dinosaurs, civilians, NPCs and destructibles. MenuTests drops M1 to M6, and MatchTests drops G1 to G7 in favour of plain section names. After the edit I should still search for leftover references to these codes elsewhere in the project, since any that remain would now point at nothing. No new test is needed; the existing suite passing unchanged is the check.